The card-reader methods on the medical insurance channel (InitCardBus, ChangePIN, ChangePass, ReadQRCode, ReadIDCard, ReadYBCard, VerifyPass, VerifyPIN, NotcPwdCheck) take their error text and read results as ref parameters, although they only ever hand values back. Callers have to pre-initialise dummy strings and result objects, and nothing tells the compiler that these values are outputs. The signatures should show which arguments are outputs, and every province service that calls them should build against that shape. Card-reading behaviour and error messages must not change.

Today this service starts every card operation by calling si.InitCardBus(ref para, ref outMsg). Then, depending on operType, it calls ChangePIN, ChangePass, ReadQRCode, ReadIDCard or ReadYBCard, each with the message, and where there is one the result object, passed by ref. The locals get throwaway values first: outMsg = "", outMessage = "", new ReadQrCodeResult(), new ReadYBCardResult(). The only reason for that is that ref demands a definitely assigned argument. After each read call the code checks para.Error first and then the bool result. para itself really is in/out, because the device may write Error and SbPay on it, so it stays ref.

The channel methods are being moved to out parameters for the message and result arguments. Every call site has to switch from ref to out, or it will not compile. That covers this file, the HeiLongJiang and Gansu services, the online-password/QR helper that calls NotcPwdCheck and ReadQRCode, and the base MedicalSiService. Other call sites, and any channel implementations, probably need the same treatment and still need a look. I keep the existing initialisers. They are harmless, and removing them would widen the change without any need. The surrounding logic stays as it is: the para.Error precedence, the "修改社保卡PIN码失败！" and "修改密码失败！" prefixes, and the fallback messages.

One edge case matters. With out, the callee must assign the result on every path, so an implementation that used to leave the caller's pre-built ReadYBCardResult untouched on failure can now return null. Code that reads ybCard or qrCode after a failed call needs a look. Where the code checks para.Error or the flag before touching the result, that path is fine, and the QR helper already guards with result != null.

I also remove the now-unused using for the Yb3501 DTO namespace while I'm in this file, and the other files drop their stale imports too. Tests should pin down behaviour per operation type. A channel stub returns false with a message, and the expected prefixed Error text appears. A stub sets para.Error itself, and that text is kept unwrapped. A successful read fills the card fields as before. The NotcPwdCheck path should still overwrite mdtrt_cert_type with "02A".